Building and unit template IDs now use a "human_" prefix where they used to use "hum_", for example "human_barracks" and "human_knight". The test helper that trains knights still looks up the barracks as "hum_barracks", so it finds no building. It has to be brought in line with the renamed IDs so the test flows that train knights keep working.

Right now Player.TrainKnights calls FindAllBuildingsByTemplateID("hum_barracks") on the active realm's BuildingManager and takes element [0]. After the rename that list probably comes back empty, so the indexer fails before the helper ever taps the barracks or opens the Training panel through BuildingSelectedDialog. The cause is only the stale literal. The fix is to change it to "human_barracks" so it matches what SocialTests and EconomyTests now use. I'm not adding a lookup or a shared constant, because the other test files also hardcode these strings inline. Keeping them as plain literals matches that style and keeps the change small.

Other things still need a look. Any remaining "hum_" literals in the helpers need checking, and so does the unit selection in the training panel. EconomyTests now skips a "human_footman" card, which suggests the barracks offers a footman now. So TrainKnights, which picks knight cards, may need its card filter checked. The social tests that train fourteen knights are the ones that should catch a regression here.